The integration routine that reads task XML and syncs with the tracking service uses vague local names in a few places. `text` holds the visit time window, `num` holds the task number taken from the task name, and `f` records whether any points were moved to another task. Reading the time-window parsing, the report/file rebuild loop, or the point-moving block means working out what each of these holds. I want these locals named for what they carry, so the code reads clearly. Behaviour, log messages and file paths must stay exactly as they are.

In the route-loading part, each point's visit window is read from the "До" attribute and trimmed into a local called `text`. The window defaults to the whole document day, 00:00 to 23:59 local time converted to UTC. If the value is not empty, it is split on '-' and ':' as "HH:MM-HH:MM". The name `text` says nothing about this, so I'm renaming it `timeWindow`. That matches the comments around it, which already talk about the visit window. The trim, the empty-string check and the split all keep their logic and only take the new name.

The larger case is `num` in the loop over `task_list`. It starts as the full task name, is checked for "Задание №", and is then cut with `Substring(9).Trim()` down to the bare number. That number is used in log messages, in the path under "\\xml_out\\", in the `XmlTextReader`, and at the end of the loop body in `File.Delete` and `File.Copy`. Before the cut it actually holds the whole name, but in every later use it is the task number, so `taskNumber` fits best. I'm keeping one variable and renaming it, not splitting it into a name and a number. A split would add a second local and change the structure for no gain, and I want this to be a pure rename.

The third name is `f`, which is set to true when a row's `splitWaySig` is cleared after copying. It is checked afterwards to decide whether to call `client.updateTaskWay`. `pointsMoved` states that meaning. This code sits in a nested loop over `j` that skips every index except `i`, and the inner loop runs over `i1`. The new name must not clash with anything in those scopes. `pointsMoved` doesn't, and the `i`, `j` and `i1` indices stay as they are.

The risk in a rename like this is missing a reference or capturing a name that already exists. The old names stop being declared, so the compiler reports any leftover use of `num`, `text` or `f`. The exception would be an outer-scope variable with the same old name, which I still need to check. The `num` references are spread widely, and the final `File.Delete` and `File.Copy` come well after the reader and writer setup, so I'll go through the whole loop body. Every log string in Russian keeps its exact wording and only its concatenated variable changes. Any log parsing elsewhere should therefore see identical output. I'm not changing other oddities here, such as how `temp.xml` is built from `Application.StartupPath`. That needs its own change with its own review.

Related code in the point-thinning routine gets the same treatment. There `flag` becomes `keepPoint` and `point1` becomes `windowStartPoint`, so generic locals get the same kind of descriptive name across both places. Nothing outside these methods refers to these locals, so no callers need updating.

A test should fix the behaviour so the rename can be checked against it. An empty "До" must give inTime and outTime equal to 00:00 and 23:59 local on the document date, in UTC. "08:00-10:30" must give that window, and a malformed value must leave the whole-day window. A task name without "Задание №" must log "Некорректное имя задания: " followed by the name, and a missing XML file must log the full expected path. `updateTaskWay` should be called only when at least one point is moved, and never otherwise.